The tinker power misbehaves in two ways. If the player presses it before touching any flower, the power is used up even though there is nowhere to carry the hero. After the first carry, later carries no longer hover for the intended delay before dropping the hero. Pressing before any flower should do nothing and keep the power, and every carry should get its full hover time.

When the press flag GameEventManager.tinkerPowerpresed is seen, the handler clears the flag. It then sets IsTinker and marks the power spent in both PlayerPrefs and GameEventManager.tinkerPower. It does this without checking whether lastName holds anything. Before the first flower is touched it is probably still empty, so the carry has no real target and the power is wasted. I'll return right after clearing the press flag when lastName is empty. That way a single press is still handled once, and the stored power stays "true" for a later press. Checking lastName seems closer to the "no flower yet" meaning than checking lastPlatforn, though how the two are filled still needs a look.

The hover delay uses starttime, which is set only while it is 0 and is never cleared. A second carry therefore measures its delay against the first arrival's time and ends at once. I'll reset starttime to 0 in the branch that ends the carry, where IsTinker goes false. Resetting on press instead would also work, but tying it to the carry's end keeps the timer's lifecycle in one place. Tests should check that a press with empty lastName leaves the power unspent and does not start a carry. They should also check that a second carry hovers for the full 4 seconds, like the first.